Shell commands run through the command helper sometimes hang indefinitely when the command prints a lot of text. Commands should run to completion no matter how much output they produce, so callers are never stuck waiting on a process that cannot finish.

The helper methods start a process, probably cmd, with CreateNoWindow set, then write the command lines and "exit" to StandardInput. The output stream is presumably redirected, since the hang only makes sense that way, but nothing ever reads it. When a command writes more than the pipe buffer holds, the child blocks on its write. It never reaches "exit", so whatever waits for the process never returns. All three entry points share this pattern: the one that loops over commandLines and the two single-command variants.

The smallest fix is to call BeginOutputReadLine right after Start in each method, so the output is drained asynchronously. Calling ReadToEnd is the obvious alternative, but it would block before the input is written and would reorder the existing flow. The async read avoids that. It only works if RedirectStandardOutput is true, so I still need to check that setting in each method. Errors could fill up the same way, so I should also check whether standard error is redirected, since it would need the same treatment. A good test runs a command that produces a large amount of output and asserts that the call returns.